The time capsule label on the library item often fails to refresh after an ad reward is given. This happens when the library panel is closed at the time the ad event fires. The label should show the updated count the next time the player opens the library.

Right now UpdateTimeCapsuleWhenEvent calls StartCoroutine on the LibraryItem itself to run WaitAsecBeforeUpdating. That coroutine waits one second so the count is read after the reward is applied. The item's GameObject is inactive while the library panel is closed, though. Unity won't start a coroutine on an inactive object, and a coroutine already running stops when its object is deactivated. So an ad event that arrives while the panel is hidden never updates the label, and closing the panel during the one-second wait drops the update as well.

I'll hand the coroutine to pm, the power manager, which stays active, by calling pm.StartCoroutine. The coroutine then lives on a host that outlasts the panel. Starting the coroutine from OnEnable instead is another option, but it would lose the delay tied to the event. I still need to check that pm is always assigned before an ad event can fire, and that updating the label's text works while the item is inactive. A test should fire the ad event with the panel closed, wait more than a second, then open the panel and expect the new count.